Updating or deleting a single Tahsil record currently affects every Tahsil in the same district, because the record is matched by district instead of by its own ID. The partial update can also build a bad statement when the query text is left over from earlier, and loading a record can fail when no data set comes back. Updates and deletes should touch exactly one Tahsil, the one whose ID is set.

The Tahsils data class filters update, the column-list update and delete all with "where District_ID = @District_ID". District_ID is shared by many tahsils, so editing or removing one row changes or wipes all the others in that district. In delete() only @District_ID is even passed. ID is the row's own key and update() already binds @ID, so the natural fix is to filter on ID = @ID in all three places. In delete() the parameter also has to change to @ID bound to ID, or the new query will have no value for it. I keep matching on ID rather than on District_ID plus Tahsil_ID, since ID is already bound in both updates. One edge case: the full update also assigns ID=@ID in its SET clause, which is harmless when filtering by the same value.

In the column-list update, the code appends "col=@col," pieces to query and then trims the trailing comma. Nothing in these lines clears query first, so anything left in it would carry into the statement. I reset it to an empty string just before the loop. In the load method, ds.Dispose() runs even when ds may be null, so I guard it. Tests should check three things. Updating or deleting one tahsil leaves its siblings in the same district untouched. Calling the partial update twice gives a clean SET clause. Loading with no result does not throw.